When an admin adds a member, the chosen group is not kept: the new member does not land in the selected group and the group's member count is not updated. The introduction text is also stored escaped twice. Both should be saved as the admin entered them.

The add-member page turns view state off for GroupDrop. Its items are probably filled only on the first load, so on the postback from MemberAddBtn the list comes back empty and the posted group value has nothing to match. The member then ends up with the default group. I will let GroupDrop keep its view state and leave the other fields as they are. The alternative is to rebuild the list on every postback, but that is more work and gives the same result.

On save, IntroductionTxt.Text first goes through TextFormat.InString and then through TextFormat.InMultiLine. Together they probably escape apostrophes and tags twice. I will drop the InString step and let InMultiLine, with its 0xff limit, do the formatting on its own.

A test should add a member with a non-default group and then check two things: the member's Groupid and that group's MemberNum of 1. It should also pass an introduction with an apostrophe, a tag and a line break, and check that it is stored exactly as "Tom&#39;s &lt;b&gt;<br />第二行".